A comment in the connection-status handler is in the wrong place. It says the shutter button text doubles as the shutter state and is reset on disconnect, but it sits above the line that marks the camera as connected. This misleads anyone reading the code. It should explain the line that actually resets buttonShutter.Text.

In the connected branch, after the second readExtendedIsoStatus call, there is a comment saying the button text doubles as the shutter state and is reset when the camera disconnects. Right below it, stringConnectionStatus is set to the "StringConnected " resource, so the comment describes something that line does not do. Further down, the branch that hides labelShutterTimeout1 and labelShutterTimeout2 sets buttonShutter.Text back to the "StringShutter" resource. That is the reset the comment is about, probably in the disconnect path.

The fix is to move the comment so it sits directly above the buttonShutter.Text assignment. The other option would be to reword it to fit the connection-status line, but the text is accurate for the button reset and only its placement is wrong. Behaviour does not change. setButtonsVisability and the surrounding logic stay as they are, so no test has to pin anything down.